The Sensor class does not build cleanly after the shared libraries moved from the Jam namespaces to Cysaren ones. It still imports Jam.ExtensionMethods, Jam.TemplateEngine and Jam.Utils, plus a Core.DataModel namespace that no longer applies. It also declares AfterCheck as a field-like event, which clashes with the explicit AfterCheck event elsewhere in the partial class. Sensor should compile against the renamed libraries with each event declared only once.

This part of the partial Sensor class still imports the Jam libraries for extension methods, the template engine and utils. Those now live under Cysaren.ExtensionMethods, Cysaren.TemplateEngine and Cysaren.Utils. The generated settings classes already reference Cysaren.ExtensionMethods.SystemExtensions and Cysaren.Utils, and a sibling sensor file switches the same way. I swap each Jam using for its Cysaren counterpart. I drop Cysaren.ServerSentinel.Core.DataModel, which is probably empty or gone now. I keep Core.Utils and Model. I still need to check that no type here resolved only through the dropped namespace.

AfterCheck is now declared with explicit accessors in another part of the class. It is backed by a private EventHandler<CheckEventArgs> field in a separate partial file. Keeping the field-like declaration here would define the member twice, so I remove only that one line. BeforeCheckProbeConditions and the other events stay field-like because they have no explicit counterparts. A test should subscribe to AfterCheck, run a check, and confirm the handler fires once with its CheckEventArgs.